The reporting data code no longer builds against the updated business-object library. Several enum members and one property it uses have been renamed there: the archive colour value, the "none/undefined" members of the account-class, account-function, asset-value, development-type, account-assignment and tax-area enums, and related members used elsewhere in reporting. The reports should compile again and behave as before. Archived, disconnected and non-archived values should keep their colours, and the "none" values should still print as a blank.

In ReportDataManager the foreground colour for archive-linked cells comes from the Farbe member of ArchivFarbeNoArchiv, ArchivFarbeArchivDisconnected or ArchivFarbeArchiv. Which one depends on ArchivKontoId being 0, or on IsDisconnected(prop.Name). The value-formatting switch prints a single space for the "none" member of several enums: Kontenklassen.Nicht, Kontenfunktionen.Nicht, KontenGegenstandswerte.OhneBestand, KKEEntwicklungsarten.OhneArt, Kontenzuordnung.Ohne and Steuerbereiche.Kein. The library now exposes these as color, Kontenklassen.None, Kontenfunktionen.Undefiniert, KontenGegenstandswerte.None, KKEEntwicklungsarten.None, Kontenzuordnung.Undefiniert and Steuerbereiche.Undefiniert, so the old names no longer resolve.

I rename each reference one for one and keep the branch structure, the archive-account checks and the blank output unchanged. I don't add mapping helpers or compatibility shims. The point is to follow the library, not to bridge both versions. SachkontoUmbKontotyp.Unbekannt still exists, so that case stays. The renamed members should be the library's "none/undefined" value, and I should check this for each enum. That is the meaning the blank-printing comment depends on.

Other reporting files need the same kind of renaming. The Kontenklassen filters, which used Unbekannt, NoData and Keine at different sites, now all compare against None. I still need to confirm that those three old names really meant the same value. Other renames include KontenTypen (Sachkonto, Debitor, Kreditor), Kontenwert (None, SaldoMitEB, EB), KontenwertArt.GuVWert and BuchungswertKennzeichen (EB, UMB). The person-account loaders now take a CancellationToken. A test should check that each "none" member formats as a blank while other members show their description. It should also check that the three archive states map to the right colours.